On the period-end process overview dashboard, the inter-company settlement totals are not refreshed when the activity counts are reloaded, so they can go stale or missing. Selecting one of the fixed asset depreciation flags also loads no depreciation details for the chosen period. Both should refresh correctly so users see accurate period-end figures.

The count refresh awaits a group of tasks that includes GetPendingActivitiesCount and GetLedgerClosingAutoScheduleNotificationCount. Nothing after that group reloads the inter-company settlement figures. Those totals are written into PendingActivitiesCount, so I can't add them to the concurrent group, because the pending-count fetch would probably overwrite them. I'll await GetInterCompanySettlementCount after the group finishes and leave a comment saying the ordering is intentional. The method takes no cancellation token, so a cancelled refresh may still run it. I should check whether that matters, and whether the clearing path for a null result leaves the totals consistent.

In the selection handler, the branch after IsAutoScheduleNotificationSelected falls to a generic else. The four fixed asset depreciation flags (NoDate, SixMonths, ThreeMonths, 1Month) need their own branch that calls GetDepreciationSection. The period comes from SelectedItemHeader: I turn the header's description into a PeriodEndProcessOverviewPeriod through EnumsHelper.GetEnumItemFromDescription and Enum.Parse. If the header doesn't match a description, the parse probably throws, so that mapping still needs a look. Tests should check that inter-company totals survive a count refresh and that each depreciation flag loads the section for the right period.